Lookups into the DataHouse use several unrelated key enums across the UI code: DATA_TYPE, theDataManageType, eDATAMANAGER_TYPE, DataType. In this ability/talent detail screen, the login and team-basic data are fetched with the old DATA_TYPE values. Every caller should use the single shared table key with an explicit index, so lookups stay consistent and the old key types can be retired.

In DetailInfoAbilityTalent, SendPacket_OpenHidden gets the login record, and a later method gets the team-basic record. Both call DataHouse.GetObject with (int)DATA_TYPE.DATA_LOGIN or DATA_TEAM_BASIC and index 0. Other screens do the same job through different enums, and some omit the index. The keys only work while every enum happens to map to the same integers, and that is fragile. Other screens are switching to eTableData as well, so I switch both calls to (int)eTableData.eTable_Login and eTable_TeamBasic, still passing 0. The casts, null checks and error logs stay as they are.

I still need to confirm that eTableData resolves in this file's usings, and whether DATA_TYPE is referenced anywhere else here. Other screens move to eTableData alongside this one. A test should confirm that with login and team-basic data loaded, both lookups return non-null objects of the expected types. The null branches should still log and return early.